Several settings and day-marker properties carry misspelled or misleading names. The slow-motion toggle on GameConfig is spelled "changeSpped". The once-a-day discount marker is called "dateGetEndlesssMap", though it has nothing to do with getting an endless map. The bundle marker is "currentTimeEndlesssBundle". These names make the menu, crash-handling and test code harder to read and search. Please give them clear, correctly spelled names that match what they track. Players' saved preferences and day markers must keep working across the update, so nobody loses their slow-motion setting or gets an extra daily discount or bundle.

Right now GameConfig exposes a bool property, changeSpped, backed by the PlayerPrefs key "changespped". The menu reads it to pick the "oc sen" or "oc-sen2" sprite. Slow() flips it. DollPart checks it before calling SlowTime when a bone breaks. GameData has DateTime properties, among them dateGetEndlesssMap and currentTimeEndlesssBundle, that wrap GetDate/SetDate on fixed keys. MenuUI compares each against today's midnight, so the discount reset and the bundle pick run at most once per calendar day.

The problem is purely naming. "Spped" is a typo. dateGetEndlesssMap actually gates the daily discount strings: CharacterSale is set to "-1:" plus the discount, and the same reset covers the other sale strings. currentTimeEndlesssBundle gates the bundle that is written to endlessMapBundle. Anyone reading MenuUI has to reverse-engineer what these markers mean. I'll rename them to changeSpeed, discountDate and bundleDate.

The key decision is to rename only the C# properties and leave the PlayerPrefs keys alone. The getters and setters stay on "changespped", "dategetendlesssmap" and "currenttimeendlesssbundle". Renaming the keys would be tidier, but existing installs would read defaults after the update. The slow-motion toggle would reset. The day markers would fall back to a date before any real day, so the discount reset and bundle pick would fire again on the first launch that day. I could add a migration that copies old keys to new ones. That adds code and a one-off path to test for no user-visible gain, since the keys are internal. Keeping the spellings inside the string literals is the cheapest way to preserve behaviour.

Every caller has to follow. In MenuUI, that means the sprite setup, Slow(), the discount check, and both bundle paths: the daily check and the later branch that sets bundleDate when it shows currentBundleID with the shop button. DollPart's SlowTime guard changes too. The tests also need updating: CrashRound turns the toggle off mid-scenario, and MenuJobs backdates the discount marker to Yesterday. Since these are public static or instance properties, any other reference in the project breaks at compile time. The compiler will catch stragglers, but I should still search for the old names in any reflection or string use, which it would not catch.

Behaviour should stay identical. The comparisons are still strict less-than against today's midnight. The "-1:" convention for an unpicked sale item is untouched, and so is endlessMapBundle's "map:char:vehicle:0" layout. Today's date is still built from DateTime.Today's year, month and day, which keeps the once-per-day semantics.

For tests, the existing ones should pass with only the renames. CrashRound still asserts the 0.5 time scale and the BREAKBONE counts. MenuJobs still sees MapSale stay "-1:5" until the discount marker is backdated. Worth pinning down: a value written under the old key "changespped" reads back through changeSpeed. Likewise, a date stored under "dategetendlesssmap" or "currenttimeendlesssbundle" is returned by discountDate and bundleDate. That guards against someone later "fixing" the key strings and quietly resetting players' settings.